When a map connection override specifies a road event quantity for a prerolled category, a later pass that handles prerolled categories still processes that category and can replace the designer's chosen value. Overridden quantities should be kept exactly as specified, so authored connections behave predictably.

Right now the setup loop writes the override's quantity into m_roadEventQtys and then continues, so it skips the normal rolling for that category. A second loop further down walks every RoadEventCategory and acts on each prerolled one. Its only skip condition is `!category.m_isPrerolled`. Because the override leaves no trace, a prerolled category with an override gets handled a second time there and can end up with a value other than the one the override gave.

I'll keep a set of category enum values whose quantities came from an override. The setup loop adds to it, and the second loop skips those categories as well as non-prerolled ones. I can't use a sentinel value in m_roadEventQtys for this, because -1 already means "unset" and the override value has to stay intact.

I'll mark the set DontSerializeToJson so the serialized format doesn't change. The catch is that after loading from data the set is empty, so I still need to check whether the second loop can run after deserialization. A test should pin that an overridden prerolled category keeps its override value through that loop, and that categories without an override are still processed as before.